The surprise-gacha popup that appears on the battle result screen has a gacha button, but pressing it does nothing because nothing is wired to it. When the player presses that button, it should take them to the gacha page. Without this, the popup offers an action it cannot carry out.

Today `Result` fills the record arrays, hides `rewardItemPrototype`, and builds the `LevelUpModal` and `surpriseGachaPopup` popups through `Popup`, attaching each with `Put`. The surprise popup gets its background, main panel and `CloseButton`. Nothing wires its "GachaButton" child, so that button's onClick is empty in the built prefab. `SurpriseGachaPopup` exposes `OnGachaPage`, which is probably the handler the button should call. I still need to confirm that the popup hierarchy actually contains a child named "GachaButton" and that `Button(...)` sets up a `Button` component on it.

I'll keep the GameObject that `Put` returns, find "GachaButton" under it, and add a persistent void listener with `UnityEditor.Events.UnityEventTools.AddVoidPersistentListener`. I'm choosing that over a runtime `AddListener` because the listener is then serialized into the prefab. That matches how the rest of this builder bakes wiring into assets. The summary comment should also mention the gacha button. A test should load the built BattleResult2 prefab and check that the GachaButton's onClick has exactly one persistent call. That call should target the `SurpriseGachaPopup` component's `OnGachaPage`.